The driver base class has a public method that turns the properties named by GetPropertyNamesForBag into a name–value dictionary for hosts to save and re-offer. It should no longer be part of the base class API, so the class stays limited to connection-related behaviour.

Right now ProducePropertyBag walks the names returned by GetPropertyNamesForBag, looks each one up through TypeDescriptor.GetProperties(this), and puts property.GetValue(this) into a dictionary, quietly skipping names that have no matching property. I want this method gone from the driver base class. Building the bag by reflection over the driver's own properties is a host-side concern, and keeping it here ties the driver API to a persistence scheme. I'm deleting it outright rather than marking it obsolete or leaving it as a thin wrapper.

Since this is the only file in the change, I still need to check the rest of the solution for callers of ProducePropertyBag, including any host or UI code and any derived drivers that override or call it, because they will stop compiling. GetPropertyNamesForBag is defined elsewhere and I'm leaving it alone. Whether anything still consumes it needs a look. The usings for Dictionary or TypeDescriptor may become unused, but other code in the file probably still needs them. Tests that call ProducePropertyBag have to be removed or moved to wherever bag building ends up.